The script-binding constructors that expose native helpers to scripts hold a lot of throwaway locals. Many methods store a native result in a local only to hand it to a wrapper on the next line, with no logic in between. Across the message-queue bindings and their sibling constructors this is noise: it makes the thin binding layer look busier than it is and hides which methods are plain pass-throughs. I want these methods tidied so each one reads as the single expression it really is. Behaviour, return types and argument handling seen by scripts must stay exactly the same.

In the message-queue constructor, GetHasGetMessageOk, GetCreateQueueOk and GetCreateQueueErrorMessage each resolve the queue object with ResolveQueueObject(Parm), read a value from GetMessageQueue(), keep it in a local named value, and pass it to BooleanClass.CreateBoolean or StringClass.CreateString. CloseQueue stores the resolved MessageQueueObject in a local only to call CloseQueue() on it before returning this. GetStringMessage and GetByteArrayMessage park the fetched message in a local before wrapping it with StringClass.CreateString or ByteArrayConstructor2.WrapBytes. None of these locals is read twice or checked in between, so they add nothing.

Folding each temporary into the call that uses it does not change evaluation order here. C# evaluates arguments left to right, and in every case the fold only moves an expression from the statement before into the sole argument position, the last argument of WrapBytes after this.Global, or the receiver of the CloseQueue() call. The null-behaviour stays as it is. If ResolveQueueObject yields something unexpected, or the cast Parms[0] as Bindings.HashObject gives null, the same NullReferenceException surfaces at the same point. I keep queueObject and hashObject as locals in the two message getters. The hash lookup is clearer as a named step, and inlining both would produce an unreadable line. I also keep the comment about received bytes becoming the registered byte-array type. It still describes the return.

I could consider a shared helper that wraps "resolve queue then call" for all the getters, since the pattern repeats. That would add an abstraction for three one-liners and change the shape of the binding methods, which the rest of the project writes as plain delegates. Simple inlining keeps each method self-contained and matches the neighbouring constructors.

The same clean-up applies to the sibling constructors in the same pass: the file helpers (GetWebRootPath, GetFileExtension, CombinePaths, DeleteFile, GetFileSize, ReadAllBytes, ReadAllTexts), the package-bridge methods (FormatValue, GetEncodedText, appLog, GetProviderInstance, FromSource, LoadProgramList, GetProgramRecords, GetAppPackageByName) and the string helpers (StringLength, StringToUtf8Bytes, LeftTrim, RightTrim and so on). In ReadAllTexts only the final result temporary goes. strEncoding stays, because its comment about the second argument being required hangs on it. In CombinePaths the loop building lstPath stays. Comments that explain argument semantics have to survive the move, not get dropped with the variable they sat above.

No behaviour should move, so tests should pin down that each binding returns the same kind of JS value as before. The checks: booleans from GetHasGetMessageOk and GetCreateQueueOk, a string from GetCreateQueueErrorMessage, this from CloseQueue, and the registered byte-array instance from GetByteArrayMessage. A test that calls GetStringMessage with a non-hash argument should still fail the same way. For the file and string helpers, ReadAllTexts with one argument should still throw IndexOutOfRangeException, and StringLength or StringToUtf8Bytes with a null first argument should still pass null through.